After the version check, login uses the saved account instead of whatever the player just typed into the username and password fields. Choosing a server also drops the socket and logs in all over again. Login should use the entered credentials, and choosing a server should ask for the game server list without reconnecting.

Right now SaveVersion stores the two version numbers and then calls A.ad.aij with A.k.aaq and A.k.aap, the stored account. So a freshly typed username or password is ignored until ConnectToServerChoice has copied the fields into those statics. ConnectToServerChoice itself sets loginSeq to 1, closes _socketClient and calls AppController.Instance.login(). That is a full reconnect and version check just to reach the server list. I want SaveVersion to pass usernameLabel.Text and passwordLabel.Text straight in. ConnectToServerChoice should keep saving the account into A.k and then just send packet 45, whose answer is probably the list that getListServer receives.

Other code probably depends on loginSeq being 1 after a reconnect, so the places that read loginSeq and the packet 45 handler still need a look. I'm assuming the labels hold the current input when SaveVersion runs. A test should check that the typed credentials reach aij, and that choosing a server sends packet 45 without closing the socket.